Creating a NAPS2 scan shortcut fails for a printer that supports eSCL but was added by hand or imported from a config. It was never scanned, so it has no eSCL base URI and is counted as a failure. Such printers should get a working scan profile too.

Right now the NAPS2 install loop in CreateShortcutWorkflowService counts any printer with SupportsEscl false or a blank EsclBaseUri as a failure. Only discovery fills in the base URI. So a printer added by hand through ManualAddPrinterWorkflowService, or loaded from a config, reaches this loop with SupportsEscl set and no URI. My plan is to probe such a printer inside the loop with WsdDiscoveryService.GetMetadataAsync, passing its IP, manufacturer and model. I copy the probed EsclBaseUri only if the probe reports eSCL support, and otherwise set it to null. After that, the existing failure check still covers the case where the probe finds nothing. I would rather not require the caller to probe beforehand, because every entry point, single printer or many, goes through this one loop.

To do this, the service takes the WSD service as a constructor dependency. App's composition passes its existing wsd instance, and the test fixture passes a new WsdDiscoveryService. A test should add a printer by hand, run the single-printer NAPS2 install, and check three things: it succeeds with one profile, profiles.xml holds a ConnectionUri equal to the probed EsclBaseUri, and that URI points at the printer's own address.